The "figure N" command in the test player should tap a tile only where the game camera shows it, because touch input on the board is handled through that camera. Today another camera can also count as seeing the tile. The likely case is the 3D cube scene, where a tile could then be tapped on a face turned away from the player, or at a screen point that misses it. Taps that a real player could not make need to be refused.

At present `ScreenPointOf(go, inView)` goes through every camera from `Cameras()` and projects the centre of the tile's collider. It skips points that are behind the camera or off screen, and probably runs a ray check in the lines I am not changing. With `inView` true it never falls back to the first on-screen point. But every camera is still a candidate. The Game scene has three cameras: background, game and menu. A camera other than `GameCamera` could meet a tile first and supply its screen point. In the perspective Game3D scene, a tap at that point probably hits something else, or a face the player cannot see. So "figure" is not pinned to the camera it should use.

I will replace the bool with a `Camera only` parameter. When it is set, the loop looks at that camera alone, and a miss returns null with no fallback to `seen`. When it is null, the other taps keep the old any-camera behaviour and the fallback. `TapObject` defaults `only` to null, so its other callers behave as before. "figure" passes `GFigure.game.GameCamera`. I prefer this to filtering inside `Cameras()` by name, because the caller states which camera the input goes through. A test in Game3D should show that a tile on a face turned away gives "nothing to tap". The flat-board tests that turn tiles back with "figure" should still join the board.